The Form1 partial class in the Hlutafelagasyn namespace still declares a long list of fields (mStada, mKenni, tHlutafelag, WKennitala, Klukka and others) decorated with ASNA.VisualRPG.Runtime type attributes. They clutter the form and tie it to the VisualRPG runtime, and it is unclear that the form relies on any of them. The form should declare only the state it actually uses, so it is easier to read and can build without depending on those runtime attributes. The form's behaviour, including its memory-file data handling, must stay the same.

Form1 currently opens with about two dozen fields before the lone `f` string and the Dispose override. Most are character fields tagged with CharTypeAttribute lengths, such as 30 for mStada and tStada, 11 for mKenni and tKenni, 31 for mNafn and tHlutafelag, and 3 for the Ponr fields. Klukka is a Decimal tagged with FixedDecimalType2Attribute(2, 0, ...). Some are Private and some Public: WKennitala, WVilla, WIniSkraTil and Klukka. The names look like paired m/t copies of company record columns plus a few work variables. Their attributes are the only thing in this file that pulls in ASNA.VisualRPG.Runtime.

I plan to delete the whole block and leave `f`. One alternative is to keep the fields as plain Strings and a Decimal without the attributes. That would keep the names available, but it would quietly drop whatever fixed-length meaning the attributes carried, so any code that depends on padding or truncation would change behaviour without any error. Deleting them is cleaner only if nothing references them. Before I commit I need to search the project for every one of these names, and I should be most careful with the four Public ones, because code outside the form could read or set them. If anything still uses a field, the compiler will flag it and I will deal with that use directly rather than bring back an attributed declaration.

Alongside this, the memory-file class Form1_MemFile moves out of the meaningless namespace `a` into MemoryFileData. Its public field MemFileData becomes MemFileFmtRecord, which InitializeFormats assigns from Tables("MemFileFmt"). Every caller that imports the old namespace or touches the old field name has to be updated, and the form probably has some of those. A test should confirm that the project builds with these fields gone. It should also confirm that after InitializeFormats runs, MemFileFmtRecord is not Nothing, since the table name has to match the element name in xmlStr. Finally, opening the form should still work end to end.